Saving and reloading a module's basic settings does not give back what was saved. When Drive is selected, the stored posSpeedEnabled ends up false. Loading that value then selects Power, so the setting flips on every round trip. Separately, exporting the module to CSV fails when CurrentPower, CurrentDrive or CurrentPossition were never set before the export. The drive/power choice should survive a save and load unchanged. CSV export should work on a freshly created module without any prior setup, so that reports can be produced reliably.

Today copyToStruct overrides posSpeedEnabled from DriveSelect: Drive writes false and anything else writes true. initBasicSettingsTab reads masterData.PosSpeedEnable and treats true as Drive and false as Power. The comments even describe these as inverse mappings. A value written by one side is therefore read back as the opposite choice. That is the whole cause of the flip.

I could change either side to fix it. I am changing copyToStruct, because initBasicSettingsTab's reading (true means Drive) is the one that matches the flag's name. Data already stored was written by the inverted code, so it will probably load with the opposite choice once. I should check whether any saved files need attention. The "anything else" branch still covers every non-Drive value, so Power and any other enum member map to false.

The export problem is simpler. currentPower, currentDrive and currentPossition are declared without initialisers. The CSV export dereferences .Value on each of them, so an unset field gives a null reference. The existing comment pushes that duty onto callers, which is fragile. I will initialise each field with a new SingleValueDouble and drop the comment. The setters still let callers replace the objects. I am assuming a default SingleValueDouble has a usable Value to cast to double. I need to confirm that in DataStructSetLib.

Nearby code has similar gaps, and I plan to fix them alongside this. The collection-level exporters probably cast each entry in moduleList to IControlUnit without a null check. An empty slot should give an empty dictionary but keep its number. The overspeed loaders force S1Activ–S3Activ and Invert to fixed values instead of taking them from the record or struct, which is the same round-trip defect.

Tests should cover four things. A round trip through copyToStruct and initBasicSettingsTab should preserve both Drive and Power. A newly constructed module should export CSV without throwing, with the three current* entries present. A module list with a null slot should export and keep the numbering.